The uEye and IDS peak camera code lives in a namespace called GarneNo.Models.Media.PELRIMEX, and names such as pelrimexDeviceInfo, GetPropPelrimex and GroupPelrimex appear in unrelated code. "Pelrimex" means nothing to readers. It should read "IDS" for the camera vendor and "Ids" for identifier collections, so the code is readable and searchable again.

In this view model, camera start-up finds a free uEye camera through UEyeCameraExt.GetCameraInfos(). It filters out devices that are InUse, ranks the UI1007XS model first and other "UI" models next, and stores the result in a local called pelrimexDeviceInfo before assigning it to VideoInputDeviceUeye. The types it uses come from GarneNo.Models.Media.PELRIMEX. The word looks like a blanket replacement of "ids" that also hit the vendor namespace, and I can't explain it. That is why the camera folder and unrelated members like GetPropPelrimex, GroupPelrimex and ResetItemPelrimex all share it.

For this file I switch the using to GarneNo.Models.Media.IDS and rename the local to idsDeviceInfo. The selection logic, the null check and the StartPreview path stay as they are. The namespace declarations on UEyeCameraExt, PeakCamera and the uEye video source move with it, and so do every importer and alias, such as the PELRIMEX= alias. The design-helper and menu/desktop "Ids" members become GetIds, GetPropIds, GroupIds, FetchMenuGroupIds and ResetItemIds. I still need to check callees, such as DbUsage.FetchMenuGroupIds, and any XAML bindings to GroupIds, since bindings aren't checked at compile time. A clean build plus a camera-detection smoke test should confirm that behaviour is unchanged.